On the home carousel page, two refresh paths lose content. The "RefreshHomeContent" message reloads templates but the tabs never come back. Pull-to-refresh with a null PublicationId does not reload the widgets the home shows. Both refreshes should restore exactly what the home displayed before.

The message handler clears widgets, calls LoadTemplatesAsync, and discards the result. Since it returns the data rather than storing it, templateData keeps its old value and the tabs are not rebuilt from the fresh load. I'll assign the returned value to templateData. Pull-to-refresh always calls GetWidgets with PublicationId.ToString(), or the AppSettings id when that string is empty. But when PublicationId is null, the home probably shows the full list from contentRepository.GetAllWidgetsList(), so refresh swaps in something different. I'll branch on null and use GetAllWidgetsList there, and lower-case the id otherwise, which probably matches how it is stored.

The sibling carousel page has the same two bugs and needs the same fix. It also orders by descending Order, so its refreshed list should keep that ordering. Tests should check that the refresh message brings back the single "Home" tab, and that pull-to-refresh with the static home widget yields a new list instance with the same widget ids in the same order on both pages.